Tidy up the realtime connection code. It currently has a log call that wraps a plain message in a pointless format call, and a socket timeout line that repeats a setting already made on the line above. The noise hides the real setup logic. Behaviour must not change.

In the connection timer handler, the "connection currently pending" error goes through string.Format with no arguments. That does nothing except force a reader to check for placeholders. I'll pass the literal string straight to Logging.Instance.LogError. When the TcpClient is built, the chained assignment already sets both ReceiveTimeout and SendTimeout to 60000. The next line sets SendTimeout to 60000 and then assigns that same 60000 to SendTimeout again, which is redundant. I'll delete that line rather than rewrite it, because the chained line already states the intent. Neither edit alters what is logged or which timeouts the socket gets.

This belongs with a wider cleanup of the client: a redundant cast, unused locals, misspelled variable names and a misleading flag name. No callers need updating. A test, if any, should just confirm that a freshly created socket still has both timeouts at 60000 and that the pending-connection message text is unchanged.